When a player targets the Void Rift special power with a gamepad and picks a tile holding some other kind of object, the selection ends as if it had succeeded, but the target has not moved. The power then goes off at the old location. A pick that the power cannot use should be refused, and the player should get to choose again without the picker going away.

In the gamepad branch I subscribe FieldElementClicked to the picker, activate it with ActivateForPowerSelectLocation, and spin on waitingForInput, yielding every frame. FieldElementClicked moves targetElement only for tiles holding the caster, a collectible or an unlocked exit. Yet for any tile with an object it clears waitingForInput, so a rejected pick still ends the wait with the old target. The fix is to clear waitingForInput only when element == targetElement, meaning the pick was accepted.

Once that holds, the loop has a second problem. A rejected pick seems to close the picker, judging by how this flow behaves, so the loop would wait forever with nothing on screen. I can't reopen it from inside the click handler, because the picker may still be mid-dispatch there. Instead, each frame the loop checks whether it is still waiting and UIGamePadCharacterPicker.instance.isActivated is false, and if so it activates the picker again. I still need to look at whether reactivating keeps the elementTouchedEvent subscription, or duplicates it.

Clicking an empty tile, or the tile that is already the target, needs thought. When feo is null nothing changes, which is the same as now. Picking the current target again counts as accepted. A test should check that picking a non-qualifying object keeps waiting and reopens the picker, and that a valid pick ends the wait with the new target.